The device-registration and identification code in the acquisition engine uses names that do not agree with each other. Attaching a driver to a device is called one thing on new-way devices and another on old-way devices. Several identification status values do not say what they mean: a device with no link reports FailedFamiliarization, and a mismatched device reports DetectedSomethingElse. The registration result's flag is called "state" when it means success. I want these names to match the device conditions and outcomes they describe, so that callers and the interface handler use one vocabulary. Behaviour must stay the same.

Today, registering a device builds a DeviceNewWay and hands it its coordinates, driver and search code through SetNetworkScanData. The ad-hoc path in the paradigm-change code does the same job on a DeviceOldWay through Init. The registration method returns a NewDaAPIResult whose boolean is passed as "state". The identification routine then walks the device flags in a fixed order: null device, problem being evaluated without first access, no communication, no link, mismatched, partially mismatched, otherwise fine. It maps each one to status values named Unable, Mute, FailedFamiliarization, DetectedSomethingElse, OtherFirmwareVersion and Ok. Those names follow no single scheme and barely reflect the flags they come from.

I rename rather than add wrappers, so there is one name per idea. Both device kinds get AttachDriver. The result parameter becomes success. The statuses become None, Idle, NoLink, Mismatch, PartialMatch and Match, which read straight off WasThereCommunication, IsThereNoLink, IsMismatched and IsPartiallyMismatched. The order of the checks stays as it is, and so does the branch for a problem being evaluated. Only the labels change. The registration path still returns OperationOk when the hash set is empty and the set of failures otherwise. The details enum in the common interfaces gets the handler's Operation* and Registration* names as aliases of its existing members, so both spellings work.

Other code has to follow: every switch or comparison on DeviceIdentificationStatus, every caller of NewDaAPIResult that names its argument, and anything that stores or serialises these enum values by name still needs a look, because renames would break that. Tests should confirm that each device condition maps to the expected new status, that the null device gives None, and that registration reports success only when no failure codes are collected.